On the Facebook first sign-in nickname form, a nickname that is typed and then cleared is still treated as entered. After a gender is picked, pressing OK goes ahead with an empty nickname instead of showing the "no nickname" message. It should refuse, as it does when nothing was ever typed.

In LoginManager, the nickname input handler has an else branch for input that does not count as a nickname, probably an empty field. That branch only calls NickOkButton.SetButton(false) and leaves isNickname alone. So once "Juan" has been typed, isNickname stays true after the field is cleared. GenderSelect and NickOkButtonClick probably rely on that flag, so picking a gender likely re-enables OK and lets an empty nickname through. The fix is to clear isNickname in that same branch, so the flag always matches the field. Patching the check inside GenderSelect alone would leave the flag stale for the other callers that read it.

The existing test for J03 and J04 should cover this exact sequence. With no gender picked, OK shows login.notGender. Then the test types "Juan", clears the field, picks gender "2" and presses OK, and must see login.notNickName. After that it continues with the taken-nickname and free-nickname steps as before. I'm also updating the test comment to list the emptied-nickname case.